The hot-key deck test expects a NullReferenceException when the ticket's settings-changed handler runs after a deck is selected. That expectation locks in a crash as if it were required behaviour. The test should check only that the Scalp deck's Guid is recorded.

The test builds a ticket with a provider that records deck Guids into `decks`. It selects the "Scalp" deck and then uses reflection to invoke the non-public `OnTicketSettingsPropertyChanged` with a `HotKeyDeckId` property change. The result of `Record.Exception` is stored as `redraw`, and the test asserts that its InnerException is a `NullReferenceException`. So a failure inside the handler, probably a redraw step that needs UI state the test never sets up, is treated as an expected outcome. If someone fixes that null access, this test will fail, even though nothing it really cares about has changed.

I'll keep the `Record.Exception` wrapper so the reflective call can't fail the test by throwing, drop the `redraw` variable, and drop the assertion on the exception type. The one remaining assertion, that `decks` equals exactly `[scalp.Guid]`, is what the test needs to pin down: after a single deck change the provider sees the Scalp Guid once. This depends on the provider recording before any throw, which it presumably does already. No other code needs to change.